The transform panel's commit method has muddled documentation and a duplicate helper. Its own summary is stacked on top of a second summary for a small private field-reading helper, so the method's description ends up attached to the wrong member and the method itself is undocumented. That helper also repeats a check ("did this field's text change from what the panel last showed, and is it a usable number?") that the controller probably already has elsewhere. I want one shared definition of "this field was typed in", and correct docs on the commit method. Behaviour must not change.

Right now `ApplyTransformFields` reads each of x, y, angle, width and height through `TryReadTransformField`. That helper returns null when the edit is missing or no longer valid, or when its text still equals `TransformBaseline(edit)`. Otherwise it returns the parsed invariant number, and only if that number is finite. The angle is read only when `SelectionTurnAvailable`. Width and height use the helper only as a gate and then parse their text again with `ParseTransformSize`. The helper was placed between the commit method's doc comment and the method, so the commit method's summary attaches to the helper, which then carries two summaries.

I plan to drop this local helper and call `TransformTyped`, which probably holds the same "changed since last shown" test in one place. Then the commit path and whatever else asks "was this typed in" cannot drift apart. Before I switch, I need to check `TransformTyped` against the current behaviour. It must accept a null edit, because the width and height edits are nullable. It must reject invalid instances, treat text equal to the baseline as unchanged, and return null for text that is not a number or not finite. I could keep a thin wrapper, but a second name for the same rule is exactly what I am removing. I'll also fold the "a field counts only when its text differs" note into the commit method's own summary.

Everything after the read stays as it is. The locked-import rejection still fires when angle, width or height is set. A test should type into just one field and confirm that only that field commits. It should also confirm that untouched fields and fields holding NaN, infinity or garbage text are ignored, and that angle or size edits on a locked import are still rejected.